When a fixture's start fails on the line, whether the start send fails, the start confirm fails, or the test start times out, nothing is reported today. The fixture's progress does not react either. A successful start reported by the device does not move the fixture on. The operator should see start failures in the line's work log and fixture alarms, and a successful start should move the fixture into running.

The network event handler routes only certain NetEvent types into the fixture logic. The first switch lets Single_start_success, Single_start_timeout and the others through. The second switch sends Single_start_success to OnSendStartSuccess and Single_start_failed to OnSendStartFailed. The device's own start answers are SendStartSuccess, SendStart_Failed, StartConfirm_Failed and StartTestTimeOut. None of them is in the filter, so they are dropped. The fixture probably sits in Starting and the operator is told nothing.

I'll add these four types to the accepted cases. SendStartSuccess shares the OnSendStartSuccess branch, and the three failures share OnSendStartFailed, so the existing success and failure paths, which raise the start result, are reused rather than duplicated. Elsewhere the MiniCell window subscribes to StartResult and logs failures as AutoErr. The success path likely needs to mark each device started and advance to Running. A test should check that a normal start reaches Running, and that a failed formation start is logged while the fixture stays where it is.